The Dapper repositories refer to the enum types 환자구분 and 과거기록구분 through a file-level alias called `Constants`, which actually points at `Alromex.Framework.Common.Global.Enums`. The same files also use the real `Alromex.Framework.Common.Global.Constant.Constants` class, both through a static import of `Constants.Literals` and by full name for `Constants.Date`. Two different things named `Constants` make these files hard to read and easy to get wrong. Enum references should read as what they are. Query behaviour and the types that callers pass must stay exactly the same.

In this repository file and in the recording-history repository, the alias `using Constants = Alromex.Framework.Common.Global.Enums;` sits right next to `using static Alromex.Framework.Common.Global.Constant.Constants.Literals;`. So `Constants.환자구분` in a method signature means an enum, but the name suggests the constants class. The other file shows the cost of this. It has to spell out `Alromex.Framework.Common.Global.Constant.Constants.Date.FirstMonth` in full, probably because the short name `Constants` is already taken by the alias. Anyone reading `GetRouteEtcsByYear(Constants.환자구분 ...)` has to scroll to the usings to learn what it really is.

I'll delete the alias and write `Enums.환자구분` and `Enums.과거기록구분` at each use. In this file that means the three `GetRouteEtcsByYear` overloads and `GetRouteEtcByYear`. In the recording-history file it means the `GetRecordingHistory` overloads, `GetRecordingHistoryAsync`, the `Enum.GetValues(typeof(...))` loop, and the `lastGroupIndex` comparison against 처방. I could rename the alias to something like `Enums =` instead. But the namespace is `Alromex.Framework.Common.Global`, so the plain name `Enums` should resolve without any alias, as long as that namespace is already imported. I still need to check that this is true in the usings above these hunks. If it isn't, I'll add the import rather than keep an alias. Fully qualifying every enum reference would be the other choice, but it would bloat already long signatures.

The alias pointed at exactly the target I'm now naming, so the parameter types are the same types. Public signatures, overload resolution, and callers don't change, and the SQL building stays the same. The enumeration order that the UNION logic depends on also stays the same. The thing to watch is a name clash: some other type or namespace called `Enums` in a nearer scope would change what the name binds to. A clean build is the main check. A test should confirm that both files still compile against the same enum types and that the group loop still emits UNION only between groups below 처방.